Entries marked as pending ('P') never get posted to the accounting ledger from the application, because the stored procedure that does this posting cannot be run from code today. Routines that need those entries posted up to a reference date must be able to trigger it, and it should run inside the caller's transaction when one is supplied.

The data-access class already wraps several contabil procedures as private constant names and runs them through AcessoTabelasJD.ExecutarRequisicao with an object array of parameters. Examples are the autbank load, the accounting extract load and the closing checks. The procedure that posts pending entries has no wrapper, so nothing can call it. I'll add a constant for JD_SP_CONTABIL_CONTABILIZAR_LANCAMENTOS_A_PROCESSAR and a void method that passes the reference date as its only parameter. It follows the existing pattern and returns nothing, because the procedure only does the posting and yields no rows.

On the business side, BoFechamento will extend BaseBo. Its new method will register the dispatcher with DSPTransacional when one is present, so a calling routine can bundle the posting into its own transaction, and otherwise run it standalone. The dispatcher needs a matching passthrough, which I still need to add. A test should check that the date reaches the procedure unchanged. It should also check that the call works both with a null DSPTransacional and with one that is set.